The view model has no shared way to say three things. It cannot say what an acquisition should do after collecting data, meaning nothing, the start-up firmware check, or a firmware comparison for the selected device. It cannot describe a tracked request's outcome, and it cannot tell whether a USB discovery comes from the discovery settings or from the add-device dialog's address. Other code needs these to branch consistently.

The namespace ElnoVan.ViewModel already holds small enums next to each other. One ends with a Clear member, and DeviceColumnCategory starts with Basic. Nothing here yet covers post-acquisition behaviour, request state or the origin of a discovery. Other parts of the code, probably the acquisition, firmware-update and discovery logic, need to pass these choices around. Spreading them as bools or magic strings would make the call sites hard to read and easy to get wrong. So I'm adding three enums in the same spot: AdditionalOperationsMode with Normal, StartUp and FWUpdate, ResultCodeKind with SUCCEEDED, FAILED and EXEC, and USBSEARCHMODE with DiscoveryMode and AddDeviceMode. Each gets a comment of one or two lines saying what its members mean.

The naming is mixed, with upper-case members in ResultCodeKind and an upper-case type name in USBSEARCHMODE. I keep those spellings because the callers in the other files probably refer to them exactly. The member order sets the default value. Normal, SUCCEEDED and DiscoveryMode are each 0, so an uninitialized field reads as a plain acquisition, a success, or a settings-based discovery. That default needs checking wherever these values are stored.

Tests should pin down that each caller branches on the right member. In particular, StartUp must only trigger the start-up firmware check, and AddDeviceMode must search the dialog's address rather than the discovery settings.